An event structure case for a control event whose event data terminal is left unwired should still compile. Its event data should keep the Source, Type and Time members even though no wire reads it. This case needs regression coverage so that pruning of unused event data never strips it.

The existing tests in this class check that EventDataNodeForWebVITransform rewires shift registers and read/write nodes correctly. None of them covers an event case whose event data is never consumed. A control event spec has no Ref Id member, so the data type on EventDataBorderNode's first terminal should still list Source, Type and Time after the transform. That should hold even when nothing downstream reads the terminal. If the transform or a related pass trims members based on which wires are read, an unwired case could end up with an empty or malformed cluster and fail later in compilation. I still need to check whether the current code does that.

The test builds a minimal DfirRoot with one EventStructure and one diagram. It adds an EventSpec of kind Control at DiagramIndex 0, runs the transform with a fresh CompileCancellationToken, and asserts that the member names are exactly Source, Type and Time, in that order. The exact sequence matters because both dropped members and an extra Ref Id should fail the test.